When an axis has a LogBase of NaN, the bubble plotter adds no padding on that axis, so the largest bubbles get clipped at the plot edges. A NaN LogBase should count as a linear axis and receive the usual padding for bubble size. Only positive log bases should skip it.

In AdjustLimits I pad the data rectangle by half of _maxSize on each side, converted to data units. That padding runs only when ax.LogBase <= 0, and the same holds for ay. Any ordered comparison with NaN is false. So an axis whose LogBase is NaN fails the check and gets no padding, which is what the comment there says. That is the wrong behaviour, because NaN presumably means there is no log scaling. To fix it I flip the test to !(LogBase > 0). Positive bases still skip padding. Zero, negative and NaN all pad now. I update the comment to say NaN counts as linear.

I leave the padding arithmetic alone, including the scaling by w1 and h0/h1. Tests should check four cases for both AxisX and AxisY. A NaN LogBase widens rect by _maxSize / w1. A LogBase of 0 behaves the same as before. A positive base such as 10 leaves rect unchanged. The X and Y axes are handled independently.